On a copy receipt, reducing an item's quantity by one can lower it twice in a single action. The copy-receipt branch lowers it, and then the ordinary checks can lower it again. Each press should reduce the quantity exactly once so that copy receipt totals are correct.

In the handler for the current `KasaFpStavkaViewModel` row, when `RedKasaFp.InvoiceFiskType` is `Kopija`, the code decrements `redStavka.Kolicina` without applying the floor. It then saves the row through `_uow.InsertOrUpdateStavka` and recalculates with `ZbirRacuna`. After that, control falls through to the normal path. That path compares the quantity against `iMinus` and can lower it a second time, so one action takes off two units.

The smallest fix is to return straight after the copy branch has saved and recalculated, so that branch is the only one that handles copy receipts. I am deliberately keeping the unfloored decrement for copies, because that branch exists to allow it. The alternative would be to add an else around the ordinary checks, but an early return matches the other `return` guards already in the method.

A test should cover a copy receipt with a quantity above `iMinus`. One press should lower the quantity by exactly one, and it should be saved once. Non-copy receipts should behave as before.